When a player drags the stone or wood slider in the traffic resource helper and the load goes over the limit, the dragged resource is forced to fill all remaining capacity. It can jump above what the player chose. The dragged value should stay as chosen and only drop if there is not enough room left within MaxResourcesLoad.

In the over-limit branch, case 1 (stone) calls ProcessResExceptStone(maxResOverNum) to trim the other resources. It then sets StoneNum to MaxResourcesLoad minus WoodNum minus SilverNum*Rate. Case 2 does the same for wood with ProcessResExceptWood. Assigning the leftover outright means that if trimming frees more room than needed, the dragged resource grows past the player's input. The total always lands exactly on the limit, when it only needs to stay under it.

My fix is to take the smaller of the current value and the remaining capacity, using Mathf.Min, for both StoneNum and WoodNum. The dragged value is then kept when it fits and reduced only when it has to be. I'll update the comment to say the value is kept unless capacity runs short. Case 3 (silver) has the same shape, but its assignment is outside what I'm editing, so it still needs a look.

A test should drag stone over the limit and check that StoneNum never rises above its input and that WoodNum + StoneNum + SilverNum*Rate stays at or below MaxResourcesLoad. The same should be checked for wood.